The "various peripherals" menu entry opens the peripheral picker in its siren mode, but a siren edited there is never saved. The callback that writes changes back into the siren tables only accepts entries of the wrong kind, so the panel reloads with the old values. Edits made from this menu should be stored the same way as edits made from the siren page.

In MnProgrammazioneVariePeriferiche_Click I open FrmSceltaPerifericaVarie with the SirenaOnlyZENLELIX mode and give it the list from CtlPrgSireneWlink.GetListSireneWlink(). Those entries carry the siren function type. FrmV_AggiornamentoDati, however, only copies DeviceType and Address into WlinkSireneTipo and WlinkSireneIndirizzo when TipoPeriferica is PROGRAMMAZIONE. As far as I can tell, nothing in that list has that type, so the check quietly fails and the siren tables never change. The picker's mode and function-type names are also being made consistent across the app: the siren page now opens it as SIREN and tags its rows SIRENA_WLINK, the crypto page moves to REMOTE and UTENTE_WLINK, and the extender button moves to ROUTERS. So the fix here is to open the picker as SIREN and match SIRENA_WLINK in the callback. I'm not adding a second type to the condition, because the tables hold sirens only and should accept only what the siren list produces.

The null-sender path stays as it is: an error is shown and the panel still reloads. The index is still trusted to be inside the siren arrays, which holds because it comes from that same list. Any other caller using the old enum names probably needs a look. A test should edit a siren from this menu and check that WlinkSireneTipo and WlinkSireneIndirizzo at that index now hold the new values.